The field tests and the playing tests each have their own private copy of the same two helpers. One ends the level in play and loads another by stage and level index. The other lists the pieces of a given name that the active level built under its field. The copies are identical, so they can drift apart, and any new test file would have to paste them a third time. I want one shared way to open a level and look up its pieces that every test class can use. Test behaviour should stay exactly as it is.

Right now FieldTests declares a static Pieces(string name). It takes GameControl.Instance.activeLevelGameObject.transform, walks its children by index, and returns those whose name matches. It also declares a static Open(int stage, int level), which calls GameControl.Instance.QuitLevel() and then LoadLevel(stage, level). PlayingTests has the same two methods line for line, next to its own Alive() and Offer helpers. Nothing is wrong with the logic. The problem is only that it is duplicated. A fix to one copy, such as changing how pieces are found, would not reach the other. Both classes already lean on the static Play class for Start, Level, Do, Last and Elsewhere, so that is where these helpers belong.

I see two other options and reject both. A common base class for the test classes would fight with how the tests are written: they are plain xUnit classes that reach everything through static calls, and a base class adds inheritance for two two-line helpers. A separate new static class would split the test utilities across two places for no reason. Putting Open and Pieces on Play as public statics keeps each call short and reads naturally beside Play.Level and Play.Do: Play.Open(0, 4), then Play.Pieces("Egg").

The bodies move over unchanged, so behaviour stays the same. Pieces still looks only at direct children of the active level, not grandchildren. That is why the emitter lookup still goes through e.FindChild("Emitter") at the call site. It also still returns an array, so callers keep using .Length, .Single(), .First() and .Last() as before. Open still quits before it loads, and that order matters because most tests call Play.Level(0, 0) first and then switch levels. I am writing the doc comment on Open to say that it opens even a locked level, as its button would. That is why the tests use it instead of going through menus. Play will need System.Linq for Enumerable.Range and Where, and UnityEngine for Transform. I still need to check whether its using list already covers both.

One edge case carries over unchanged: if no level is active, activeLevelGameObject is probably null and Pieces would throw. Every caller runs after Play.Start and a level load, so that is the same as today. I am not adding a guard here, because doing so would change behaviour during a refactor.

Every call site has to change. In FieldTests these are the tip test, the colour test, the moss, wind and moving-target test, the emission timing test, the falling and black-target test, and the branch test. In PlayingTests they are Offer, the egg height check, the residue count, the 1-15 swipe test, the bonus visibility test, the freeze test, and the ReduceTraps test. Alive() stays in PlayingTests because it is specific to that class, and it reads Touch2 rather than the level. Once the private copies are gone, any call I miss will fail to compile, so the compiler will catch stragglers.

No new test is needed. The existing tests are the check. They should pass exactly as before, with the same colours, counts, wind timings and scale values, since only where the helpers live has moved. Any difference would point to an accidental change in the moved bodies.